With the default Top alignment, adding rows to a wall's yellow window should stack each new row directly under the previous one, all inside the window, so three 0.3 m rows exactly fill a 0.9 m window. Today that placement is not dependable, and pressing Ctrl+W afterwards can disturb or lose rows. Users building tile layouts row by row need both to hold, and nothing currently guards it.

The adding path for Top alignment probably places new rows relative to the wrong reference. They may start from the window's top edge each time, or be measured in a coordinate system other than the yellow window's own. Either way they overlap or land outside the window. The later Ctrl+W grow step then either re-derives row positions, or drops rows whose bounds sit outside the window. I need to check how the row's origin is computed on add and how Ctrl+W walks the rows before settling on the fix. Measuring rows in the yellow window's CoordinateSystem, through CalculateTransformedBounds, matches how the window itself is bounded. That seems more robust than comparing world positions.

The test should use the real flow. It selects wall 1, picks tile 0, turns TileAdd on, and clicks AddRow three times. It then checks that the window spans 0.45 to 1.35. It checks that the rows' lower edges, in GetRows order with the newest and lowest first, are 0.45, 0.75 and 1.05. It holds LeftControl, presses W, and steps. After that, the same three edges must remain, and every row must hold more than one tile. That last check shows the grow actually ran and did not just leave rows untouched. Rounding to three decimals avoids float noise.